The battery-split code is getting hard to read because several names don't match what they mean. The one-minute activity window is built from a bare 60 rather than the setting it should follow. The split routine builds its whole result in a one-letter variable. In the demo simulator, "Speed" is really a warm-up tick count, one floor constant is misspelled, and the scale constants are named for the wrong modes. I'd like every name to say what it means, with no change to any computed number.

Today `PowerMonitor` builds its `minute` window with `new ActivityWindow(60)`. The 60 is the span the per-program list covers, but nothing ties the two together. If the list span changes, this window would quietly stay at 60. I want it built from `ListSeconds` so both follow one definition. `ListSeconds` has to be a static or const member for an instance field initializer to use it. It also has to equal 60 today, or the minute averages would shift. I'll check both before relying on it.

`Split` scores the averages, copies the rows into a fresh `SplitResult` ordered by points with an ordinal exe tie-break, and sets `TotalW` only for a positive draw, returning early otherwise. It then picks the given or estimated baseline, clamps the apps figure between the per-point minimum and maximum and into [0, total], and shrinks the baseline to fit. It hands each listed row `Points * perPoint` and leaves the remainder as `UnexplainedW`. All of that is written against a variable called `o`. In a method this dense, that makes lines like `total - o.BaselineW - o.AppsW` harder to follow than they need to be. Renaming it to `result` is a pure rename. I'm deliberately not restructuring the clamping or splitting the method, because the goal is readability with identical numbers, and reshaping the arithmetic would make the result harder to check.

The same cleanup runs through neighbouring files. In the demo simulator, `Speed` becomes `WarmUpTicks`, as its doc comment already describes ticks discarded before a run. `SystwmFloor` becomes `SystemFloor`. `SaturatedWhenSaving` and `BatteryWhenSaving` become `PowerModeScale` and `BatterySaverScale`, matching the comment that power mode scales by 0.9 and battery saver by 0.85. `ActivityFloor` becomes `LoadCentre`, because the load factor hovers around 1 rather than bottoming out there. `SystemWatts` becomes `UnlistedCpuShare`. Elsewhere, `logical` becomes `logicalCpus` in the activity averaging, and `worst` becomes `busiest` in the GPU reduction. `Speed` is public, so anything outside the simulator that reads it still needs a look and would have to move to the new name. The private renames are contained.

No edge case should behave differently. A zero or negative draw still returns rows with no watts. A baseline larger than the room left still shrinks. A window of zero points still gives a `perPoint` of 0.

A test should pin the worked example in the comments. At 12 W total, a 5.3 W baseline and 20 points, apps should be 6.7 W and perPoint 0.335. With 2 of those points unlisted, rows should sum to 6.03 W with 0.67 W unexplained. A non-positive draw should yield a null `TotalW` with rows still ordered. A second check should confirm the minute window still spans 60 seconds.